The helper that maps a page-announced MIME type to a file extension is named `Ext2`. The name says nothing about what it does, and it suggests a second variant that doesn't exist. It should have a name that clearly describes its job, so readers of the copy-storage code understand it at a glance.

`Ext2` takes the MIME type the page reports and returns an extension. It maps video/webm to .webm, video/x-matroska to .mkv, video/quicktime to .mov and video/x-msvideo to .avi, and anything else falls back to .mp4. `StoreDone` uses it to build the final path in `CopiesDir` before moving the part file there. The trailing "2" is unclear. It looks like a leftover version suffix and makes a reader hunt for an `Ext1`. I'm renaming it to `ExtOf`, which reads naturally at the call site as "key plus ExtOf(mime)". A longer name like `ExtensionForMime` was possible, but it would be heavier than the surrounding short helpers such as `PartPath`.

The method is private static, so only callers in this class matter. `StoreDone` is the one I know of, but I still need to search the rest of the class for other uses before renaming. Behaviour doesn't change at all: the switch, the .mp4 default and the size check before the move stay exactly as they are. No new test is needed.